Some local names in the rating screen script are misleading or meaningless: a loop counter is called `ea`, and the payment-text helper's parameter is called `dur` though it holds a price multiplier. Rename them so the code reads correctly, with no change in behaviour, matching similar cleanups elsewhere.

In RatingAppScript, the loop that empties the remaining customer stars runs from `_cntr + 1` up to, but not including, `maxRating`, and sets each star's `fillAmount` to 0. Its counter is named `ea`, which says nothing. `SetPayDrinkText` takes a float called `dur` and formats it into "Pays {0}x\nthe price" and the Indonesian string, so the value is a multiplier, not a duration. The name was probably copied from a nearby duration setter and is plainly wrong. I'll rename the counter to `starIdx` and the parameter to `multiplier`.

The counter is local and `SetPayDrinkText` is private, so no caller outside this class has to change. Callers pass the parameter by position, though any named-argument call sites still need a check. Bounds, format strings and assignments stay exactly as they are. No new test is needed; the existing rating display and the pay-drink text should look the same as before.